The splash screen shown while Renrozo starts is a window class called `MainNight`, a name that says nothing about what it is. Anyone reading the startup code could take it for the main window. The class should get a name that plainly marks it as the splash screen.

At startup, `App` declares a nullable `MainNight` local, creates it inside the desktop-lifetime branch after setting the UI culture, then shows and activates it. The class's own doc comment says it is the splash screen shown while Renrozo starts. The name `MainNight` is unclear and hides that purpose. I am renaming the class and its constructor to `SplashWindow` rather than wrapping it or adding an alias, because a wrapper or alias would keep the confusing name alive. Behaviour stays the same: it is constructed, shown and activated exactly as before.

The window's markup probably declares its class as `MainNight`, so the XAML `x:Class` and the file names need to move along with the code-behind. I still need to check for any other reference, such as closing the splash later in this method or styles keyed on the type. A build confirms the rename, and a quick startup check should confirm the splash still appears.